Tests that check generated output against multi-line expected text pass or fail depending on the platform's line endings. Some assertions strip carriage returns and others don't, so each new test repeats the cleanup or breaks on Windows. Generated-file text in tests should always read with "\n" line ends, so assertions can stay plain.

Right now the shared `Read` helper returns the file exactly as written. On a platform that writes "\r\n", every multi-line `Assert.Contains` has to call `.Replace("\r", "")` itself. The MoverDto test does this on `fromBond`. The Paint enum test does it three times, once on the text `Schema.Between` returns. That is easy to forget, and a missed call only fails on one platform. I'll normalise once inside `Read` and note in its summary that it returns "\n" line ends. Then the per-assertion replaces can go. Since `Between` works on text that is already normalised, it needs no change. `fromBond` comes from `ReadFromBond`, which probably goes through `Read`; I still need to check that before I drop its replace.

While I'm in this file, the expected field name in the test after MoverDto is built by hand from a lowercased first letter plus the substring. That duplicates the camel-case rule, so I'll use the `ToCamelCase` extension from `SwiftGen.Extensions` instead. The brace-count assertion doesn't care about "\r". The tests should keep pinning down the exact multi-line blocks with "\n".